The data tab page control no longer lines up with the current business-layer and permission APIs. It still asks for an "Update" permission level and checks ownership in read mode before allowing edits. Its calls into settings, the tabs container, attachments and the export helpers are written against older signatures. The grid views already check edit rights. The tab page should build cleanly again and apply the same edit rights: users may change rows only with edit permission on the module and, in owner mode, edit ownership of the current item.

Today the control makes its enable and edit decisions in several places. When data is present and not loading, the owner branch calls Settings.DetectIsOwner with OwnershipMode.Read. The module branch calls WellaBexApp.HasAccessToModule with AccessPermissionLevels.Update for both the own and the parent object type. The edit entry point calls CheckOwnAccess(AccessPermissionLevels.Update). When CheckOwner is set, CheckOwnAccess ignores the requested level and checks the parent with Update. The owner-mode guard before editing also tests Read ownership and then warns "You do not have right to edit selected object". So a message about editing sits behind a read-level check, and the level names do not match what the grid views use, which is AccessPermissionLevels.Edit.

The fix is to move every one of these checks to the edit vocabulary. The module checks become AccessPermissionLevels.Edit. The ownership checks become OwnershipMode.Edit, which is a real behaviour tightening: a user who can only read an owned item should no longer get FullAccessEnabled or pass the edit guard. I also qualify Settings as BusinessLayer.Settings, as the grid view base now does. Bare Settings is probably ambiguous or resolving to the wrong type in this project. I could add an import alias instead, but the explicit qualification matches the siblings and is clearer at each call site.

A few call sites follow signature changes. DataTabsControl.LockRunHasData is now called with a one-element array {Me}, so it probably accepts a collection of pages now. I still need to check what it returns for a single page so the callers of this helper see the same result. For attachments, I need the first one after attachments.Any has already passed. FirstOrDefault gives me that, and I keep the existing Nothing check anyway. The open call now passes AttachmentType.VariousObject instead of MailItem. That changes how the file is opened, so I should check that OpenAttachmentFile handles generic attachments found on a row, including ones that are not mail items.

The export handler uses DataExportModule and JanusGridAdapter without the WellaBex.WinControls prefix. That only works if the names resolve through the control's namespace or an import, so I need to confirm that before building. Otherwise the export path is unchanged: TableName "export", MaxRows -1, ExportAllRows, and the hand-off to ExportToXls only when the table has rows.

There are some edge cases to watch. When OwnObjectTypeID or ParentObjectTypeID is Guid.Empty, that side of the module check is still skipped. When OwnObjectTypeID is ObjectTypeID.Unknown, CheckOwnAccess still returns True. Keeping the parent check in CheckOwner mode hard-coded to Edit means a caller asking for a weaker level is still held to edit rights on the parent, which is consistent with the owner guard now also requiring edit ownership. The Timer1 reload path is untouched: it keeps the NoData state while loading.

Tests should cover a user with read but not edit permission on the module. They should get NoAccessToParent, and the edit call should return False without opening a dialog. In owner mode, a user who only reads an item should get the edit warning, and an owner with edit rights should get FullAccessEnabled. The attachment double-click should open the first attachment as VariousObject. The export button should still produce an export for a non-empty grid and do nothing for an empty one. A full build of the solution should confirm that the qualified names and the array argument resolve.